HTTP clients built by this factory do not accept compressed responses, so gzip or deflate bodies cost extra bandwidth or come back undecoded. Clients from the factory should advertise gzip and deflate and hand callers plain content, while still applying each tag's per-request configuration.

The shared _longLifeHandler is built once from CreateHandler(). It is a DalrevoHttpClientHandler that wraps an inner HttpClientHandler and runs the tag's ConfigureHttpRequest on each request. Because TTag is a struct, default(TTag) always gives a usable instance. I can capture it once in the closure instead of creating it per request. The fix belongs on the inner handler: setting AutomaticDecompression to GZip | Deflate both sends the Accept-Encoding header and decodes the body. Adding the header in ConfigureHttpRequest would only request compression and leave callers holding compressed bytes.

The handler is long-lived and shared, so the setting reaches every client the factory creates. Brotli stays out of scope. I still need to check the other partial parts of this class for an existing CreateHandler, which would clash and should go. A test should pin down three things: a gzip-encoded response arrives as plain content, the request carries Accept-Encoding, and the tag's hook still runs.